Turning methods into ReactiveCommands automatically breaks in two cases. A method whose declared return type is Unit ends up treated as if it returned nothing, so binding it to the chosen delegate fails. Static methods cannot be bound at all. Both kinds of method should produce working commands, just like ordinary instance methods that return void.

When the reflection code picks a delegate type for each method, it asks whether `returnType == typeof(Unit)` to decide on `Action` or `Action<T>`. `returnType` is probably a normalised value in which void already shows up as Unit. That means a method that really returns Unit also gets an Action-shaped delegate, and `CreateDelegate` then rejects it because the signature does not match. The fix is to check the method's own `method.ReturnType == typeof(void)` in all three Action branches. Methods that really return a value, Unit included, then fall through to the Func-based branches below. I keep `hasTaskReturn` in each condition so task-returning methods still go the async way.

Separately, the delegate is always built with `method.CreateDelegate(delegateType, this)`. For a static method, passing a target means the delegate would have to bind an extra first argument, and that fails. When `method.IsStatic` is true I use the overload without a target. Tests should cover a static void method, a static method with a parameter, and an instance method that returns Unit, and check that each yields a command that runs.